When a performance LBT or non-regulatory run finishes, the project record stores each one's elapsed time under the other test. The LBT entry gets the non-regulatory duration, and the reverse. Each test should record its own elapsed time so that reports and project data are correct.

In the finish-time block keyed on TEST_NAME, the "PERF_LBT" branch sets PrjData.PerfLbtElasedTime from Module1.gPerfNonRegElapsedTime. The "PERF_NREG" branch sets PrjData.PerfNonRegElasedTime from gPerfLbtElapsedTime. The finish dates are right, but the two elapsed-time sources are swapped. The LBT routine now really runs, and it writes gPerfLbtElapsedTime from gTotalElpsTime before calling set_test_finish_time("PERF_LBT"). So this mix-up would now show up as a wrong or stale duration on the LBT entry.

The fix is to point each branch at its own global. Nothing else in the block needs to change. The PrjData field names keep their odd "Elased" spelling, and I'm leaving them alone because other code probably reads them.

A test should run the LBT test and check that PerfLbtElasedTime matches change_sec2str of gPerfLbtElapsedTime and does not hold the non-regulatory value. A matching check should cover the non-regulatory path.